The upgrade screen's tabs are not tested the way players use them. The test calls the four show methods directly, so it never checks that opening the upgrade screen on a given tab, or tapping a tab, shows that tab's menu and hides the others. It also never checks that the tabs behave as one exclusive group. The sample program that builds the main menu sets up the tabs without their menus. I want the test and the sample setup to wire the tabs as the scene does, and the test to check which menu is visible after each switch.

Today the upgrade test creates four menus and four loose toggles and injects them into UIUpgradeScreen. After opening Upgrades on the Hero tab, it checks which toggle is on but not which menu is visible. It then calls ActionShowSkills, ActionShowTreasureChamber, ActionShowPotions and ActionShowHeros by hand and checks the recorded tabs and the final menus. In the scene, each toggle sits in one ToggleGroup and its onValueChanged is bound to the matching ActionShow method. Because the test skips that wiring, it cannot tell whether switching a toggle actually moves the visible menu. It also cannot tell whether turning one tab on turns the others off.

I'll build the test fixture like the scene. There will be one ToggleGroup, every toggle assigned to it, and each toggle's onValueChanged bound to its show method. I prefer this over adding more direct ActionShow calls, which only prove the methods work in isolation. With the bindings in place, the test can drive everything through toggle.isOn and MainUIController.OpenScreen, the same paths a player's tap and a screen request take. I'll run one EngineHost.Frame() after setup so that the components' startup code has run before the first assertion. That probably matters for the group and the screen's own initialisation.

The test should first open Upgrades on Potions and check that only the potion menu is active. Then it reopens on Hero, so the switch happens from a non-default tab rather than from a fresh screen. After that it checks both the toggles and the menus. Next it sets the Skills toggle on and checks that only the skills menu shows, then sets the Treasure toggle on and checks the same for treasure. Finally it asserts the full recorded sequence: Potions, Potions, Hero, Hero, SkillCardMenu, SkillCardMenu, TreasureChamber. The doubled entries probably come from both the screen request and the toggle's own callback reporting the tab. Pinning the exact sequence catches any change in how often a tab switch is announced. The existing check that the treasure room gets the upgrade screen stays as is.

The sample program needs the same wiring. Its upgrade screen currently gets only the four toggles. It should also get a Tabs ToggleGroup, four menu objects with a UiTreasureRoom on the treasure one, the goSkillMenu through goPotionMenu fields, and each toggle grouped and bound to its show method. While I'm in that program, the SaveController setup moves up to be built with the other controllers, and the comment about registration moves with it. I'll check that the later offers log still reads correctly.

Other tests change alongside this, such as the main-menu and offer tests gaining an extra frame or reordered assertions. I'll look at each one on its own terms and not assume the upgrade wiring explains it.